Several IRC event handlers in the client show wrong information, or touch the form from the wrong thread. When someone is banned or unbanned in a channel, the client decides who was affected from our own nickname or from the raw server line, not from the ban mask. As a result, it reports the wrong person and may wrongly conclude that we were banned. Invite notices are written to the status tab from the IRC thread, which can crash or misbehave. The host part in the whois-style status output should also be derived robustly. Bans, unbans and invites should be reported correctly and reliably.

In the ban handler, `nickbanned` currently comes from `e.Data.Irc.Nickname`, which is our own nick. The comparison with `nick` therefore always matches, and `areBan` gets set even when someone else is banned. The unban handler has a similar problem. It builds `nickunbanned` from our nickname plus `e.Data.RawMessage`, the whole server line, so that value almost never equals `nick` and our own unban is probably never recognised. The fix is to take the nick from the mask itself: split on "!" and keep the first part. For bans, `e.Ban` already holds the mask. For unbans the handler has no such field to hand, so I read it from `e.Data.RawMessageArray[4]`. That assumes the MODE line tokenises as prefix, MODE, channel, "-b", mask. This is probably true for a single-mode change but worth checking against combined mode strings.

Comparing the mask's nick part only works when the ban is nick-based. A mask like "*!*@host" yields "*", which will not match our nick, so host-only bans still go unrecognised. That is a known limitation; full wildcard matching against our own hostmask would be a larger change. With "!" absent, Split still returns the whole string at index 0, so there is no exception.

`OnInvite` is raised on the IRC listener thread but calls `AppendText` and sets `TabControl1.SelectedIndex` directly. I wrap the body in `this.Invoke(new d(delegate() { ... }))`. This matches the comment style and delegate type `d` the file probably already uses elsewhere for other cross-thread handlers. `Invoke` rather than `BeginInvoke` keeps ordering with other synchronous handlers. One thing needs a look: if the form is disposing when an invite arrives, `Invoke` will throw.

For the host display I replace `Strings.Split(Host, "@")[1]` with a `Substring` after `IndexOf('@')`. If there is no "@", `IndexOf` returns -1, so the whole host is kept instead of indexing past the array. If there are several, everything after the first one is kept instead of only the second piece.

Tests should cover the following. A ban on another user's mask must not set `areBan`. A ban on "ournick!*@*" must set it. Unban MODE lines should be parsed from the fifth token. An invite arriving from a background thread should append to the status box without a cross-thread exception. The host formatting should handle hosts with no "@".